The config line writer for the factory-default parameters (BXNL, BXN, MSGL, MSG) takes its sub-ID numbers from the `C1Commands.CmdInterface.ConfigSubIDEnum` enum. Those numbers are part of the text sent to the device, so they have to stay fixed. As things stand, renaming, reordering or dropping an enum member quietly changes, or breaks, what goes on the wire. The four lines should always carry sub-IDs 0, 1, 2 and 3, in that order, whatever happens to that enum. This matches how the other generated protocol classes are moving to fixed block and parameter numbers.

Right now `GetEPAConfigString` appends four CRLF-terminated lines to `configString`. Each line is the caller's `configBeginning` prefix, then `ConfigBitEnum.VALUE_BIT` cast to UInt16, then a sub-ID, then the value. The sub-IDs come from the `FACTORYDEFAULT_*_SUB_ID` members of `ConfigSubIDEnum`, cast to UInt16. That makes the emitted numbers depend on how that enum is declared in another part of the command interface. The protocol needs them fixed: BXNL as 0, BXN as 1, MSGL as 2 and MSG as 3.

I'll write those numbers directly as UInt16 literals. That matches how the sibling generated classes now write their block and sub-block numbers. One alternative is to keep the enum and give each member an explicit value. That still lets someone edit the enum and change the output, and it keeps these sub-IDs tied to `C1Commands` for nothing but constants. I'll leave `VALUE_BIT` as it is, since that enum isn't part of this concern. The format string, line order, values and CRLF endings all stay the same. Before I switch, I need to check what the enum members evaluate to today. If any of them isn't 0 to 3 in this order, existing device output changes, and that would have to be a deliberate fix rather than a silent one.

Anything that reads these sub-IDs back still needs a look. That probably means a parser, or the macro-string code in this class, if it matches on the same enum. Otherwise the reader and the writer could drift apart. Once nothing references the `FACTORYDEFAULT_*_SUB_ID` members, I can decide whether to drop them.

A test should call `GetEPAConfigString` with a known prefix and known field values. It should assert the exact string: four lines in the order BXNL, BXN, MSGL, MSG, with sub-IDs 0, 1, 2 and 3, each ending in CRLF. It should also confirm that new text is appended after whatever `configString` already holds, rather than replacing it.